The "skill high" card sort is inconsistent when neither card has a skill. Comparing two skill-less cards says the first is lower, whichever one comes first. That makes the sort order unreliable. Two cards without skills should compare as equal, and cards with skills should still rank above cards without them.

Today compareSkillHigh returns 1 when the left card has a skill and the right does not. When both have skills, cs_level decides. Every other case falls through to -1, so two cards without a skill get -1 in both directions. That is not a valid ordering: the sort can treat a as less than b and b as less than a at the same time. The results then depend on how the sort is implemented and can be unstable, or the sort may even reject the comparer. The doc comment even records the -1 as intended, so I correct that as well.

The smallest fix keeps the current structure. After the left-has-skill branch, return 0 if the right card also lacks a skill, and otherwise keep -1 for no-skill against skill. Making the fallback return 0 everywhere would break the no-skill-versus-skill case. The Skill_Low comparer probably has the same shape and still needs a look. The test should check all four cases through compareFunc[Skill_High]: two distinct skill-less cards, a card against itself, skill against none, and none against skill. It should expect 0, 0, 1 and -1.